Two things go wrong in the camera driver today. When a synchronous digitize or an image transfer fails, the error code and message the camera reports never reach the driver's shared error state, so GetLastError gives the host nothing useful. Also, the serial number reported for a device can belong to another camera, or the lookup can run out of range, once a camera was skipped at startup or lost since. Failures from digitize and transfer should be visible through GetLastError, and each device should always report its own serial.

LastErrorCode and LastErrorMessage are static auto-properties. Each public entry point resets them and GetLastError reads them back. For cmdCameraDigDigitizeSynchronous and cmdCameraDigTransferImage, the driver passes their current values by value into DigitizeSynchronous and TransferImage. Whatever the device assigns to those parameters is thrown away, and the existing comment admits this. The result is that the host sees the reset state even after a failed snap or transfer.

The simplest fix is to make the device methods take both parameters by ref, so the device writes straight into the shared state. C# does not allow passing a property by ref, so the two members have to become plain public static fields. Callers that read or assign them keep the same syntax, so this should not break them, though I still need to check for any reflection or binding that expects properties. I could instead have the device return an error object and copy it across in the driver. That touches every return path in both device methods, though, and ref parameters keep the existing shape. The device class changes its DigitizeSynchronous and TransferImage signatures in step with this. Any other callers of those two methods need a look.

The serial lookup in GetDeviceInfo indexes _iciCtrl.Devices with the index into _devices. The enumeration control serves enumeration and these serial lookups, and its list order matches _devices only while nothing was skipped or lost. Asking the device's own control for DeviceCurrent ties the serial to the camera that device actually has open. The comment on the enumeration control also needs updating, because it no longer serves serial lookups. Whether DeviceCurrent can be null for a lost device still needs checking, since that could now throw where it used to return a wrong serial.

Tests should cover two things. First, force a DigitizeSynchronous failure, for example on an invalid or lost device, and check that GetLastError reports the device's code and message. Second, with one enumerated camera skipped, check that GetDeviceInfo for each index returns the serial of the camera that device has open.